The Blueprint action nodes parse their literal parameters (list indices, wrap types, speeds, loop and sequence flags, video positions and sizes) through the TypeConversion helpers. They should use the text-to-value conversions of the Motion.MotionPlatform compute helper instead, so that all action nodes interpret parameter text the same way as the motion platform does.

At the moment, the GET_LIST_VALUE action reads the literal index in para_array[1] with TypeConversion.IntConversion. It passes conv_succ by reference and casts the result to BlueInt. If conv_succ comes back false, it logs the format error. Many other action nodes have the same pattern for Int, Float, Bool and Vector2: SET_LIST_VALUE, List_Add, List_AddRange, Animation_Play, Animator_Play and the video actions. I want every node to parse through Motion_Compute in Motion.MotionPlatform, so there is one set of parsing rules. A wrapper inside the Blueprint code would leave two parsers in use.

For this file, I add the using for Motion.MotionPlatform and call Motion_Compute.IntConversion with the same arguments. The BlueInt cast and the conv_succ check stay as they are. This only works if Motion_Compute.IntConversion has the same signature, with a string and a ref bool, and clears the flag on bad text. That still needs a check. Some comments still name TypeConversion and should be updated. A test should pin down that "3" gives index 3 and that non-integer text still logs the GET_LIST_VALUE error.